Several public names in the Android SDK wrapper and related UI and ad helpers are misspelled: GetInStance, intText, LoadNativeNannerAd. This makes them awkward to find and call correctly. Rename them to their intended spellings so callers read naturally. Keep behaviour unchanged.

TpSDK exposes its singleton through GetInStance, with a stray capital S, while TpTTAd next to it already uses GetInstance. Callers mixing the two have to remember the odd spelling. In the same class, ShowToast takes a parameter named aa and StartVibrator builds its {0, n} pattern in a local named l. Neither name says anything. I rename the accessor to GetInstance to match TpTTAd. I rename the parameter and the local to text and pattern. The calls into the Java activity keep the same method names and arguments, so nothing changes on the Android side.

The same cleanup covers TipsWin.intText, which becomes initText, and TpTTAd.LoadNativeNannerAd, which becomes LoadNativeBannerAd, along with its log text. I don't keep the old names as aliases. It's simpler to update every caller: CommenApi.Review, CommenApi's two TipsWin callbacks, TpTalkingData, and ApiTests. I probably still need to search the project for any other references. The existing test only needs its call updated to TpSDK.GetInstance() and should still pass against the device name, toast and vibrator calls.